Decimal attributes read from the validation XML (amount, income tax and VAT on the document element) are parsed with whatever culture the machine is running under. On systems whose culture uses a comma as the decimal separator, values like "12.50" are misread or throw, so validation depends on regional settings. These values need to parse the same way on every machine.

In this branch the code pulls several attributes off document.DocumentElement. Three of them, amount, incomeTax (only when its attribute is present, otherwise null) and vat, go through Convert.ToDecimal(string) with no format provider, so the current thread culture decides the decimal and group separators. The XML presumably writes numbers in a fixed, culture-neutral form, so under a culture like de-DE a dot is read as a group separator or the parse fails. The fix is to pass CultureInfo.InvariantCulture to each of those three calls and add the System.Globalization using. I prefer this to changing the thread culture for the whole process, which would also change how other text gets formatted, and to hand-replacing separators, which is brittle.

The string attributes (currency, countryOfOrigin, privilege, amountInWritten, symbol2) stay as they are. The companion validator is getting the same invariant parsing for its amount and Range attributes, so both sides compare numbers read the same way. A test should set CurrentCulture to a comma-decimal culture, load a document with dot-formatted amount, VAT and income-tax values, and check that the parsed decimals are exact. It should also check that incomeTax is still null when that attribute is missing.